This report still calculates and formats its hours through its own private helpers. The sibling reports have moved to the shared report helpers, and this one has not. As a result, the same quantity can look different from one report to the next. Row cells and the totals row are formatted by separate local routines. Holiday and night sums, the work-time total and the norm-interval lookup also use code that exists only here. This report should use the same shared routines as the others, so its hours read consistently with them. The figures must not change.

For every slice, the report loop looks up two norm intervals, P_SMN and P_SPR, at the slice start through rXXX.GetNormIntervalItem. Both results are dereferenced straight away. It then fills sum_sob and sum_ned with Fmt.xSUM_INTERVAL and Fmt.xSUM_NEDIELA. There are two overloads in use: one takes a start and end, and one takes the night interval list rN. It folds BP, SPP, PSP and KPL into sum_DEN and sum_NOC with Fmt.SumWorkTime and then adds DOV afterwards. Row cells go through Fmt.FmtDecimalStrInclZoneX and the totals row through Fmt.FmtDecimalStr. The setup tool item calls rXXX.XQuestion. The other reports in this namespace are switching to reportpomoci.FindInterval and reportpomoci.Min, and to bbReport for sums and formatting. This file is the one still holding on to the old local set.

The cause is simply duplication. Each report grew its own copy of "find the interval covering this instant", "sum these records over a range" and "format hours". Those copies drift apart. I want this report to call the same routines as its siblings: reportpomoci.FindInterval for both the main loop and the later p_DODOD loop, and bbReport.GetPra and GetSluzba for the two record sums. For the accumulation I use bbReport.GetDuty. Row cells go through GetDatUnitHodMin and totals through GetSumUnitHodMin, and the setup prompt goes through rXXX.XSet with the same four prompts and the same ref ChangedSetup.

I could wrap the old Fmt helpers so they delegate internally. That would keep two names for one thing and leave this report looking different from its neighbours. Calling the shared routines directly at each site is plainer. Keeping the row/total split as two separate formatters is deliberate. Rows and totals were formatted differently before, and the shared set still offers a distinct routine for each. So I map row calls to the row formatter and total calls to the total formatter rather than collapsing them into one.

The mapping of the sum helpers needs care. sum_sob moves to GetPra and sum_ned to GetSluzba. In a sibling report, GetSluzba takes the place of the overtime sum and GetPra the place of the document sum. I still need to confirm that both shared routines produce the same numbers here as xSUM_INTERVAL and xSUM_NEDIELA did, for both the range overload and the interval-list overload. The existing comments stay true under the new calls. The night sums still get sum_noc_sob and sum_noc_ned added to SPP and PSP. DOV is still added after the four-category call. DTP and DNR still never enter sum_DEN. The no-null-check precondition on P_SMN and P_SPR is unchanged, so FindInterval must behave the same when nothing covers the instant. That is probably also an unguarded result, but it is worth a look.

Besides this file, the shared helpers have to exist with matching signatures: GetDuty taking a ref total plus four values, and the two-overload shape of GetPra and GetSluzba. The other reports are moving at the same time. Once nothing references the old Fmt and rXXX helpers, they can probably be retired, but that needs a project-wide search first.

A test should run this report over a fixed data set and compare every numeric cell against the pre-change output. That includes sum_DEN with DOV, sum_NOC with the night holiday additions, and the totals row. It should check that each total still equals the sum of its printed column. It should also pin down the formatted text of zero, fractional and multi-day values in both the row and the total formatter. Finally, it should confirm that the setup tool still offers the same four choices and reports ChangedSetup back.